When a unit's skill listener is removed after the unit has left the zone it was registered in, it stays subscribed to that zone. Stale handlers keep firing and can leak. Removing a listener should always unsubscribe it from the zone it was added to, wherever the owner is now.

At the moment RemoveListener looks up the zone through this.mOwner.mUnit.Parent, which is the owner's current zone. If the owner has already left, Parent is null and the method returns before unsubscribing anything. If the owner has moved to another zone, the method tries to remove handlers from a zone where they were never added. Either way the subscription made at registration stays on the original zone. The constructor already receives a zone parameter and subscribes there, so the fix is to store it in a new mZone field when the listener is created and unsubscribe from that field. Reading Parent again cannot work, because the owner's current location has nothing to do with where the handlers were added.

The null check stays in place, so a listener created with a null zone still returns early. The three death types share one handler, and they all unsubscribe from the same stored zone. I should check whether other code, such as the countdown removal path, relies on the old behaviour. A test should add a listener, move the owner out of the zone or remove it, call RemoveListener, and assert that the original zone's events no longer reach the handler.